The summary comment on ParseOzetBilgi describes the wrong input format for real persons (kisiTip 0). It says the name tokens come first, and its example has no leading token, yet the parser skips the first token. Anyone who trusts the comment, or tests against its example, gets the wrong result. The documentation should match the real format.

For kisiTip 0, the comment says the summary is the name tokens, then ":", the father's name, "Oğlu" or "Kızı", and a "KN:" ID. The example is "Ali Veli : Hasan Oğlu KN:123". The name loop, however, runs from index 1 up to mbabaTo - 2 and stops at ":". The inline comment only says the first token is "never part of the name", without saying what that token is. Fed the documented example, the parser would drop "Ali", so the example can't give Ad "Ali". The inputs this code handles probably open with a "(SN:...)" token, as legal-person summaries do, so starting at 1 fits the real format. The mistake is in the documentation.

I could start the loop at 0 to match the comment, but that would put the "(SN:...)" token into the name for real data. I'll leave the code alone and fix both comments: state that a "(SN:...)" token comes first, and change the example to "(SN:7) Ali Veli : Hasan Oğlu KN:123". A summary that lacks the SN token would lose its first name word, and that case still needs a look. A test should feed the new example and check Ad "Ali", Soyadi "Veli", BabaAdi "Hasan", Cinsiyet 1 and TCKimlikNo 123.